Package manager types should use the same conventional PascalCase names throughout the agent, not all-caps ones like SNAP, YUM, APT and DNF. The per-manager line parsers, which deliberately hide the base parser of the same name, should build without hiding warnings. Command names and parsing results must stay the same.

SnapPackageManager reports its type as PackageManagerType.SNAP. The enum in the shared contracts now has PascalCase members (Apt, Dnf, Yum, Snap, Flatpak), so this reference and the ones in the Yum, Debian and RHEL code must move to the new names. The lowercased Name is built from ManagerType.ToString().ToLowerInvariant(), so Snap still gives "snap". Command lookup keyed on that name should therefore behave as before.

The class also has a private static ParsePackageLine whose doc comment says it hides the tab-separated base parser, because snap output is space-aligned. It hides that member only implicitly, so the compiler warns. I'll mark it `new` to make the intent explicit, as the Flatpak and Rpm parsers do. Renaming it to something snap-specific would also work, but then it would no longer match the siblings. Since the method is private static, calls inside SnapPackageManager still bind to it, and the base class keeps using its own parser. Tests should check that ManagerType is Snap, that Name is "snap", and that space-aligned `snap list` rows, including multi-word tracking values, still parse the same way.